The speed-up buttons on the wall item grant their boost immediately instead of after a rewarded ad is watched. The ad is requested, but the completion callback is also invoked directly, so the reward arrives without the ad and would likely be granted twice. Also, the random raw-material pick never chooses the last material in the list. Rewards should come only through the ad's completion, and every material should be pickable.

In the store and market branches, the code calls GalvelioAdManager.instance.ShowRewardedAd with AdCompletedForSpeedUpStore or AdCompletedForSpeedUpMarket as the callback. Then it sets the cooldown (cdTime 300, state SpeedUp_CD), saves, and calls the same completion handler directly. So the boost is applied whether or not the ad plays, and again when the callback fires. I'll remove the direct call and leave ShowRewardedAd as the only path to the reward. I'll also move that call after the cooldown is written and saved. That keeps the order used in the worker view: cooldown first, then the ad callback grants the boost. What happens to the cooldown if the ad is skipped or fails is worth a look. As written it stays in cooldown with no reward, which is probably acceptable.

Unity's integer Random.Range excludes its upper bound. So Range(0, rawMaterials.Count - 1) can never return the last index, and with a single material it returns 0 only by accident of the bounds. Passing Count fixes this. The same off-by-one sits in the worker view's material picks, and the shop's Ads currency paths grant the reward without requesting the ad at all, so those get the same treatment. A test should check two things: the completion handler runs only when the ad manager invokes its callback, and, across many draws, every material index including the last can be selected.